In the water-in-oil dispersion calculation (ISO 3171 Annex A, method B with a flow nozzle), "Flow velocity at nozzle exit" is shown in volume-per-time units such as m³/s rather than as a velocity. Users cannot view it in ft/s or other velocity units. It should behave as a true velocity quantity.

The intermediate vJ ("Flow velocity at nozzle exit") is registered with a UTVolumePerTime unit type and a default of VolumePerTimeUnits.m3pers. Every neighbouring velocity intermediate, such as SR and v, uses UTVelocity with VelocityUnits.MetresPerSec. FlowVelocityAtNozzleExit() probably already returns metres per second. If so, the value itself is right and only its unit type is wrong. Because of that type, the displayed unit says m³/s, and a user converting it would get a flow-rate conversion instead of a velocity one. The narrowest fix is to give vJ the same unit type and default unit as v. I keep its existing false flag and leave the calculation alone.

A test should pin down both the magnitude and the unit type. It picks F095, selects MethodBOptn and FlowNozzleOptn, and sets qV to 0.01 m³/s and phi to 0.1 m. That gives 0.01/(π·0.05²) = 1.27324 m/s. The test then switches vJ to FeetPerSec and expects 4.17730 to five places. Under the current registration, assigning a velocity unit to vJ should not give that value, so the test catches the fault.